When the app starts, the preloader scene is entered before the Unity logger factory is installed, so its logging does not go through the Unity logger and does not show up as expected. The preloader's startup logging should use the Unity logger factory, without changing how the router and app constructors log.

Right now the bootstrap creates the AppRouter, registers it with Locator, and then calls SetScene for PreloaderScene. Only after that does it build the App and set LogManager.factory to a UnityLoggerFactory. The comment claims the preloader has to be first so App's setup finds an active scene to replace. But that ordering means anything the preloader logs while being created or entered runs before the factory exists. The intent that router and App constructors do not use the factory is fine and I want to keep it, so I won't move the factory install earlier.

Instead I'll move the SetScene call after the factory install and drop the old comment. The risk is the comment's claim: if App's constructor really does need an active scene, that code now sees none. I need to check App's constructor and its handling of a missing scene before trusting the new order. A test should pin two things: preloader logs go through the Unity factory, and App construction still works with no scene set.